Three problems show up in guild occupation battles. When fewer than three enemies are loaded, refreshing the enemy buff icons can crash with a null reference. When an ally dies, enemies that were targeting it are not reliably cleared. Transform buffs are not grouped consistently when the buff list is sorted. The battle should handle partial enemy teams, release stale targets correctly, and order transform buffs predictably.

In the enemy HUD refresh, the loop runs i from 0 to 2 and reads ai._skillManager with no check on what GetEnemyAI returned. The comment already says GetEnemyAI returns null past the end of the list, so any team of fewer than three enemies fails. I'll skip null entries and reword the comment so it no longer claims three enemies are always loaded. Shortening the loop to the real enemy count is another option, but skipping nulls is more local. In the ally-death cleanup, the target comparison indexes _myAIList_All[target], while targetAI is already in hand. That indexed entry may not be the dead unit's root object, probably because the list changes or the index means something else. Comparing against targetAI.cachedRootGameObject ties the check to the unit that actually died.

The buff sort comparer has a branch that returns 1 for one arrangement of transform buffs but no mirror case. That makes the ordering asymmetric and inconsistent. When x1 is Transform_Ready or Transform_State and x2 is neither, the comparer should return -1. Tests should cover a HUD refresh with one or two enemies, enemy retargeting after an ally dies, and sorting mixed transform and normal buffs in both input orders.